The stage-clear and stage-failed screen code in the `Levels` script is buried under casts that do nothing: every `Rect` argument is wrapped in one or two `(float)` casts, the target formula casts `level` to `int`, and the button width casts `buttonHeight` to float before multiplying by a float. This makes the layout hard to read and tweak. Neighbouring scripts such as `BombHit` and `GameController` have the same clutter and are being tidied alongside. Please simplify these expressions. Nothing visible may change: the same positions and sizes, the same target numbers, and the same button sizes.

`OnGUI` in `Levels` builds every rectangle with expressions like `(float)((float)Screen.width * 0.32f)`. `Screen.width` is an int. Multiplying it by a float literal already promotes it to float, and the result is already a float, so both casts are no-ops. The full-screen background rectangles use `(float)(Screen.width * 0)` and `(float)(Screen.width * 1)`. Those are int products that `Rect`'s float parameters accept through implicit conversion anyway. In `Start`-style setup, `buttonWidth = (int)(((float)buttonHeight * 3.54f))` casts an int to float before a multiply that would promote it regardless. The outer `(int)` must stay, because the product is a float and `buttonWidth` is an int.

The target formula is `(int)level * (PlayerPrefs.GetInt("Target") + (int)level * this.incFactor)`. `level` is pre-incremented with `++`, used with `%` against `bonusLevelInterval`, and passed straight to `PlayerPrefs.SetInt("Level", level)`. It must already be an int, so those casts can go. `target` is assigned an int expression and stored with `SetInt`, which fits.

I will simply remove the redundant casts and leave every operand, literal and order of operations alone. I considered two alternatives and rejected both. The first is cleaning up `Screen.width * 0` into `0` and `Screen.width * 1` into `Screen.width`. The second is pulling the repeated rectangle fractions into helpers. Either is a larger edit, and the goal here is to change nothing a player could notice. Keeping the expressions textually recognizable makes the review a cast-by-cast check. The same applies to the sibling scripts. In `BombHit`, `(Screen.width / 2) - (buttonWidth / 2)` stays integer division, exactly as before. Only the outer cast disappears, and implicit int-to-float conversion at the `Rect` argument produces the same value. In `GameController`, `WaitForSeconds(1)` and `Time.timeScale = 0` rely on the same implicit conversion.

I have to be careful about places where a cast changes the arithmetic, not just the type. A `(float)` applied to one operand before a division or an integer multiply would change the result, so dropping it would matter. Here every removed `(float)` is around an expression that is already float, around an int operand that is multiplied by a float, or around a whole int result being handed to a float parameter. No inner int arithmetic is changed. For screen sizes, int-to-float conversion is exact, so rounding cannot differ either. The `(int)` on `level` was an identity cast on an int.

The comments stay as they are, since they describe behaviour that is unchanged. That covers the score counting up by 3 per GUI call, the `level > 0` guard on the bonus check, the level-1 retry from zero, and the timer surviving the wipe. Unity's `Rect` constructor takes floats, so the call sites compile with int arguments without any overload ambiguity. I should still compile the whole project to confirm nothing else declares a conflicting `Rect` or relies on the explicit casts.

A test should pin down that the output is identical. For a fixed screen size, the rectangles passed to `GUI.Label`, `GUI.Button` and `GUI.DrawTexture` should match field for field. The next-level `target` for a few `level`, stored `Target` and `incFactor` combinations should equal the previous formula's value. `buttonWidth` should come out the same for a few screen heights. A quick manual run through both the clear and failed screens should show no shift in layout.